The DawSession partial class does not build cleanly. Some nested types are declared in more than one file, and several files import namespaces that are unused or that pull in names which clash with the model's automation types. The session code should compile without changing behaviour.

This file nests two records in DawSession, MixSpaceCollision and a partial record MixSpaceJump(TrackId, Track, From, To, Degrees) with a positional parameter list. It also imports AlsaFen.Core.Engine. MixSpaceJump is probably declared again in another part of the partial class. C# allows only one part of a partial record to carry the parameter list, so two positional declarations break the build. Before deleting this copy, I need to confirm the other declaration exists and has the same members, so callers see the same type. MixSpaceCollision is declared only once, so it stays.

The AlsaFen.Core.Engine import is probably either an empty namespace or a source of ambiguous names. Other session files get the same treatment, and files that use AutomationTarget or AutomationPoint pin those names to AlsaFen.Core.Model through aliases. Deleting the dead imports is cleaner than qualifying names one at a time. The real check is a clean compile.